The mobile command handlers look up JSON keys from several overlapping constant groups in MobileDefine. Some use MobileAttribute, some MobileJsonKey, some a bare MobileJsonKey. The set-art-picture-mode command should read its request key and write its response key the same way the other handlers are moving to, so key names have one clear home.

Right now the set-picture-mode command parses Data and reads the mode with NumericUtil.TryParse from dataJson[MobileDefine.MobileAttribute.ART_PICTURE_MODE]. If that value is missing or unparsable, pictureModeValue keeps its constructor value of 0. The reply echoes the value under MobileDefine.MobileAttribute.VALUE. The other handlers are being switched from MobileJsonKey to constants that are split by direction: RequestDataKey for what the phone sends, ResponseDataKey for what the TV replies. This command should follow the same pattern. The picture-mode key goes under RequestDataKey.PictureMode and the echoed value under ResponseDataKey.Value. Splitting by direction makes it clear which side owns each name.

The risk is on the wire. The new constants must hold exactly the same strings as the old ones, or the phone will silently get 0 or miss the value field. I still need to check MobileDefine to confirm the strings match. I should also check whether any callers are left on MobileAttribute before that group goes away. A test should send a known picture-mode payload and assert two things: the parsed value, and the key and value echoed in the response. A second test should send a payload without the key and assert the response echoes "0".